LZH archive entries always report IsDirectory as false, so a folder's own entry looks like an ordinary empty file. Folder entries in LZH archives should be recognised as directories, so callers can tell them apart and their ToString output marks them as folders.

Right now LzhArchiveEntry.IsDirectory is hard-coded to return false. The comment on it even says ToString therefore never appends a backslash. An LZH archive stores a folder's own entry with the method "-lhd-", and the INDIVIDUALINFO struct carries that method in szMode. That is enough to detect folders. I'll read szMode in the constructor the same way szFileName is read there, as a null-terminated UTF-16 buffer, and copy it into a managed string. I'll store the comparison result in a field, since the struct gets reused later. Checking the name for a trailing slash would be guesswork, while the method string is explicit.

The sample test needs updating. It should list four entries, with the folder showing as "folder/\: 0/0". It should pin IsDirectory per entry and check that an empty file extracts to zero bytes. With a zero-length buffer, the extract path's fixed on &buffer[0] would throw, so pinning the array itself is better there.